In the game controller, the list holding the items picked up during the current run is named `acquisitionTime`. That is confusing. It does not hold times. It holds `GetItems` entries, each with an item id and a first-time flag. The name also matches the id field inside each entry, so lines like `acquisitionTime[ii].acquisitionTime` read badly and invite mistakes. I want this list to have a name that says it is the list of items obtained this run. Gameplay, scoring, result screens and the new-item tracking must behave exactly as they do now.

Right now the controller keeps a private `List<GetItems>` named `acquisitionTime`, with the comment 獲得したアイテム (obtained items). It is reset to an empty list during setup. When a non-key item comes from the random box during play, the controller checks whether that id is already in the list and appends a new `GetItems` only if it is not. At game over the list's `Count` feeds `ScoreCalc.ItemScore`, and the list goes to `ShareItemsController.SetItems` with `characterIDs` and to `AcquisitionList.SetItems`. The loop that builds `newItemsID` walks it and adds the ids of entries marked `isFirstGet`.

The list's name is the only problem. `GetItems` carries its item id in a field that is also called `acquisitionTime`. That is why `acquisitionTime[ii].acquisitionTime` and `item.acquisitionTime == itemId` look like a typo or like a comparison against a timestamp. The field next to it, `acquisitionItemList`, is the player's permanent collection, and `acquisitionNumber` holds counts. "Acquisition" is already used for the saved data, so a per-run list with that prefix blurs which data lives only for this run.

I'll rename the field to `getItemList`. It matches the element type `GetItems`, it matches the existing comment, and it sits apart from `acquisitionItemList`. I could also rename the id field inside `GetItems`, since that name is just as misleading. But that struct is probably used by `ShareItemsController` and `AcquisitionList` too, so renaming it would spread into files I'd rather not touch in this step. For now I rename only the private field. Because it is private, every reference is in this class, and the compiler will flag any I miss.

The references to update are these: the declaration, the reset in initialization, the `Count` used for the item score, the two `SetItems` calls at game over, the `newItemsID` loop, and the duplicate check and `Add` in the item-get handler. The inner `.acquisitionTime` field accesses stay as they are, because they belong to the struct, not to the list. I have to be careful with a find-and-replace here, because it would also hit those field accesses. I'll make each edit by hand, or use the IDE's symbol rename on the field alone.

This is a pure rename, so nothing about how the list behaves changes. Duplicates are still filtered by id. `isFirstGet` is still computed against `acquisitionItemList` before that list is updated further down in the same method. Key items are still excluded by `itemId != keyID`, and items are still recorded only while `isGaming` is true. Since Unity does not serialize this field, the rename has no scene or prefab effect.

For verification, a build that compiles covers most of the risk. To be thorough, a play run or an edit-mode test should get the same non-key item twice and a key item once. It should then confirm three things: the item score is based on one unique item, the acquisition list and share view show that item once, and `newItemsID` gains the id only when the item was not in the saved collection before the run.